Cylindrical building parts collide in the wrong place. The top of a building, where the roof's loot cube and trigger sit and the spawn point is placed above them, follows the cylinder's visible box. The cylinder's collision shape does not match that span. It should reach from the ground up to exactly that top, so hacking a server, aiming at it and enemies arriving all behave consistently.

The scene setup builds its prefabs in code, and a renderer here is just its unit box. BuildingManager takes a building's top from that box: the loot cube, the trigger and the spawn point above them. The "BuildingComponentCylinder" prefab's CapsuleCollider keeps whatever center and height it was authored with, and probably does not span the same height as the renderer. So what players, raycasts and spawned enemies collide with disagrees with where the roof objects go. The new enemy tests depend on this. They find a hackable server from its colliders' bounds, stand 5 m from a free side, and raycast toward the building's centre at height 1.5. That only works if the collider sits where the building visibly is.

Rather than change BuildingManager's bounds logic, I will fix the prefab once when registering, alongside the other hacking prefabs. I load it through Resources and set the capsule's center to (0, -0.25, 0) and its height to 1.5. It then spans from -1 up to 0.5: from the ground to the renderer's top face, and no higher. I need to check that the prefab really carries a CapsuleCollider, since setting its center would fail otherwise. I will also move the `sparks` field to the top of the class and tidy the header comment. The tests should pin down that a server can be hacked from outside and that enemies reach and hit the player.